The oven/microwave detail screen's visibility code still refers to appliance field names the core device model probably no longer uses: a program id, a microwave power level in its old spelling, a separate start time, and a current temperature. The screen no longer lines up with the model, so these rows cannot follow what the appliance reports. The program, microwave power, start/end time and oven temperature rows should again show or hide according to the fields the appliance actually reports.

In the visibility update, ProgramView, MicrowavePowerView and TimesView each get their visibility from GetVisibilityForField using Field.ProgramId, Field.MicrowavePowerLevel and Field.StartTime. The right-hand temperature of OvenTemperatureView is hidden unless VisibleFields contains Field.CurrentTemperature. The base detail fragment now checks Field.Program for the program section and Field.Temperature in CurrentTemperatureVisible. The other detail screens use Field.StartEndTime for their times pickers. So the Field member set in the core model has probably been consolidated, and this screen still points at the old names. I'll switch to Program, MicroWavePowerLevel (that casing is what the model now appears to use, though the reason for it is unclear), StartEndTime and Temperature. GrillStep and Duration stay as they are.

I'll use the same members the base helpers use rather than inventing screen-local mappings. Then the program and oven temperature headers share a field with their rows. Because OvenTemperatureView's visibility comes from CurrentTemperatureVisible, which checks Temperature, the right-hand reading's hide flag now uses that same field. The block and the current reading therefore appear and disappear together, and any separate "target visible, current hidden" case no longer comes from a distinct field. The comment about that still needs a look. A test should pass a VisibleFields set with and without each of Program, MicroWavePowerLevel, StartEndTime and Temperature, and check that the matching view is Visible or Gone and that ShouldHideRightTemperature gets the inverse of Temperature's presence.